The generated proxy components for the object-returning function nodes, such as SyncObjectFunctionProxy_000C, have the same name and namespace as the node classes they wrap. Inside the proxy, the unqualified name refers back to the proxy class. As a result, NodeType, node instantiation and instance association all point at the proxy rather than the real node in FrooxEngine.ProtoFlux.CoreNodes. The proxies need to report, create and accept the actual node types, so that the data model is wired to the nodes it claims to represent. This fix has to hold for every proxy in the family.

The proxy class SyncObjectFunctionProxy_000C<T0, T1, T2, T3, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes and derives from DataModelMethodProxy. Inside its body, every unqualified use of SyncObjectFunctionProxy_000C with the same type arguments binds to the enclosing class. That includes NodeType, the TypedNodeInstance property, the `new` in the instantiation method, the `is` check in AssociateInstanceInternal and the typeof in its exception message. So NodeType reports the proxy type itself. Instantiation constructs another proxy and then casts it with `as N`, which can quietly yield null. The association check only accepts proxies, never real nodes. The proxy can never actually be bound to the node it exists to mirror.

The root cause is the shared name, namespace and generic arity between the proxy and the node class in FrooxEngine.ProtoFlux.CoreNodes. The sibling proxies for 000C with five arguments, 000B and 0026 follow the same pattern, so this is a family-wide issue rather than a one-off. I could rename the proxies, but the names are part of a systematic scheme. The Category attribute in the 0026 file already uses the path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". That path suggests the proxies are meant to live under a namespace that mirrors the node's full path. So instead I move the proxy into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which keeps the class name and removes the clash.

Moving the class brings its own resolution trap. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a name starting with FrooxEngine.ProtoFlux probably resolves against the inner FrooxEngine.FrooxEngine namespace first. For that reason I qualify every reference with global:: for both the node type and the INodeValueOutput and INodeObjectOutput interfaces inside SyncRef. That applies to the field declarations and to the allocations in InitializeSyncMembers. The 0026 file currently uses the shorter ProtoFlux.INodeValueOutput form, which would break the same way, so it gets the same treatment. I also add a using for FrooxEngine.ProtoFlux. Types like DataModelMethodProxy and NodeObjectOutput are probably declared there and were previously reachable only through the enclosing namespace. This needs a check against where they actually live.

Some edge cases need a look. The `as N` in instantiation still returns null if N is incompatible while the instance is stored anyway. I am not changing that here, but it becomes more visible now that a real node is created. The double-instantiation guard and ClearInstance keep their current behaviour. Moving the namespace changes the proxies' full type names. Anything that locates proxies by name, such as saved data, type registries, reflection lookups or the category browser, probably needs reviewing so that existing references still resolve.

Beyond these files, every other generated proxy in the same family needs the identical namespace move and global:: qualification. Any code elsewhere that names these proxies by their old namespace needs updating too. I should also confirm that no other type in FrooxEngine.FrooxEngine shadows the names I rely on.

A test should pin down several things for at least one proxy per shape. NodeType should equal the node type from FrooxEngine.ProtoFlux.CoreNodes, not the proxy type. Instantiation should return an instance of that node type and set TypedNodeInstance to it. A second instantiation should throw the "already been instantiated" InvalidOperationException. AssociateInstanceInternal should accept a real node and throw ArgumentException for any other INode. It is also worth asserting that the proxy's own full name now sits under FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.